Copying and pasting a static construction in the main window's list, then opening the copy, goes wrong. The main window ends up with a construction form for a record never opened. The copy should be a construction of its own: editing its sizes must not change the original's sizes or geometry.

Right now, once Close calls base.Close, it sets DoNotAskToSavePD on the main window's manager and then casts LocalForm to Dlg_WU_EmbededControl to disable its controls. The old comment already says that reading LocalForm at this point may create the form. For a record that was only selected in the tree and never opened for editing, such as the item around a copy and paste, closing therefore builds a fresh form that shows a construction of no record. That is probably how the pasted copy ends up tied to the wrong construction state. I want to read the backing field m_LocalForm with an as-cast and a null-conditional call. A form that already exists still gets disabled, and a missing one stays missing. I'd rather do that than guard LocalForm with some "was opened" flag, because the field already holds exactly that fact. The DoNotAskToSavePD assignment and the GC.KeepAlive stay where they are.

The test should go through the whole flow. Set the width to 1000 and copy and paste the record. Open the copy, check that it shows 1000, and change it to 1500. Then reopen the original and check that it still shows 1000 and that the maximum X of its framework nodes is 1000. Other code that reads LocalForm during close or dispose may need the same check.